When UpdateLeafName or UpdateLeafTitles fails, the 500 response body carries the full serialized exception: stack trace, inner exceptions and internal type details. Callers should get a plain 500 status with no exception payload. The failure detail should stay in the server log only.

Both catch blocks in this controller log the failure with Log.Error and then return StatusCode(StatusCodes.Status500InternalServerError, ex). That hands the raw Exception object to the output formatter. The client then gets whatever the serializer makes of it: stack trace, inner exceptions, member metadata. Clients have no use for that. The payload's shape depends on the exception type, and some Exception properties may not serialize cleanly, so the error response itself can probably misbehave.

The simplest fix is to drop the second argument and return a bare status code. Mapping the exception to a custom error DTO or a ProblemDetails object would be more machinery than these two endpoints need. The Log.Error calls stay as they are, so diagnostics are kept on the server side. The status stays 500, so callers that only branch on status are unaffected. Other actions or controllers may use the same pattern and still need a look. A test should force each action to throw and check that it returns a 500 with no exception content in the body.